SelreVik only writes an error message to the console when a command fails, and nothing at all when one succeeds. Runs leave no durable record, so problems are hard to investigate afterwards. Each command's success or failure, and the full exception detail on failure, should be logged persistently.

Today Main works out the command from args, dispatches it, and returns 0. In the catch block it writes only ex.Message to Console.Error and returns 1, so the stack trace is lost. The project already has CGlobalLogging, which tags messages with a section as "<<Section>> message", and log.Log().WriteException, which appends to log.txt beside the program. Nothing in Main uses either. log4net is probably never configured here, so CGlobalLogging would write nothing. I'll call XmlConfigurator.Configure() first thing in Main so the settings in SelreVik.exe.config take effect and the GlobalLogging logger writes to SelreVik.log.

After the switch I'll log "command done" at Info with section "SelreVik". The usage path returns 1 before reaching that point, so it is not logged as done. In the catch I'll log "command failed: message" at Error and pass ex.ToString() to WriteException, so the full trace ends up in log.txt. The console output stays as it is. Tests should pin down the section tag format and level filtering on CGlobalLogging, and that WriteException appends to log.txt.